The timer test in EndTests also checks that forfeiting produces a quit event. That check belongs with the forfeit flow in ItemsTests. The daily-deal store behaviour is likewise split between StoreTests and DailyTests. Each behaviour should be asserted once, in the test that naturally exercises it, and test names should match what they check.

In EndTests, TheTimerWinsOrLosesByItsConditionAndAForfeitIsAQuit runs the timed win/lose scenarios. It then starts "location_0 normal" and forfeits through pauseButton, buttonForfeit and buttonYes, expecting "Mission_2_Quit". ItemsTests already drives that exact forfeit sequence, but it discards the output of the final tap. I'll move the quit assertion there, expecting "Mission_1_Quit" since that test's mission is different. Then I'll drop the trailing play and forfeit from the timer test and rename it TheTimerWinsOrLosesByItsCondition. The renamed test keeps its timed win and the "loose" time-out recap.

The same cleanup applies to StoreTests. TheDealsCopyShowsInTheStoreUntilItsWeaponIsBought fakes lastDailyDealTime and duplicates what DailyTests covers. Instead, DailyTests will check update_store_item for weapon_shotgun_01 before and after the buy, "| 2 | buy | 2000 | 0 | 3000 | 0 |" then "| 2 | inventory | 3000 | 0 | 0 | 0 |". The inventory NotNull check goes away. Deleting the StoreTests test leaves `using System` unused, so that goes too.